The player cosmetic helper no longer compiles. The cosmetic data types were reworked elsewhere: the armor pattern now exposes its texture under a different member name, the colour scheme now exposes its three colours under new names, and an item now holds a collection of meshes rather than a single mesh. This file still uses the old names, so the client build breaks and no armor pattern, colour scheme or item mesh can be applied to a player. Bring this file in line with the current cosmetic types so it builds again, and keep the rendered result the same as before.

This helper pushes cosmetic data onto a player's renderers. The pattern method reads `.material` on each renderer, which creates a per-renderer instance, and calls `SetTexture(PatternShaderID, armorPattern.Texture)`, then sets the same texture globally through `Shader.SetGlobalTexture`. `ApplyColorScheme` sets the primary, secondary and tertiary colours on each non-null `SkinnedMeshRenderer`'s material and also sets them as shader globals. The item method assigns `rend.sharedMesh = item.Mesh`, then goes through `rend.materials` and writes colours and the pattern texture only where the material reports `HasProperty` for that shader ID.

None of that logic is wrong. The cosmetic types it reads have changed. The pattern asset's texture member is now `PatternTexture`. The colour scheme fields are now the lowercase `primary`, `secondary` and `tertiary`. `item.Mesh` is now an indexable collection rather than one `Mesh`, so assigning it to `sharedMesh` is a type error. So this work is a rename at each use, not a change in behaviour.

For the mesh I take element zero. The method fills every renderer in each set with the same mesh, and nothing here says which renderer should get which entry. So the first mesh is the only choice that matches the old single-mesh behaviour. I could try matching meshes to renderers by index, but that would add meaning this method never had, and I can't yet tell from the cosmetic type whether its entries are per renderer, per LOD or something else. That is worth a look later, but not as part of a compile fix. One edge case: if an item's mesh collection is empty, `Mesh[0]` will throw where the old code just assigned a mesh, possibly null. Whether empty collections can occur depends on how item assets get authored, so I will check that before relying on it.

Nothing else in this file should move. The `HasProperty` guards, the null check in `ApplyColorScheme`, and the mix of per-renderer instances with the global shader values all stay as they are. Other callers of the renamed members live in other files. If the project builds once this file is updated, then this was the last holdout. If it doesn't, the build errors will show where else needs the same rename.

A test should check that after applying a colour scheme, each renderer's material and the shader globals hold the scheme's `primary`, `secondary` and `tertiary` values under the matching IDs. It should also check that applying a pattern sets `PatternTexture` on the materials and globally, and that applying an item gives every renderer in the sets the item's first mesh. A case with a material that lacks some properties would confirm that only the missing ones are skipped.